Calling AddTaggedFile with a file name that is already tracked throws from the underlying dictionary. It should instead fail gracefully, reporting false the way the method's bool return suggests. A repeated add is an ordinary caller mistake and should not crash the program.

Right now AddTaggedFile builds a new TaggedFileObject and eventually puts it into the files dictionary keyed by name. The comment in the load path already notes that Dictionary.Add throws on a duplicate key, whether the duplicate comes from a stored record or from a repeated add. For loading, a duplicate in the stored data is arguably corruption, so throwing there is fine. For an interactive add, though, the caller gets an exception instead of the false the signature offers. The simplest fix is to check files.ContainsKey(filename) at the top and return false before anything happens. Doing it first also means no space gets reserved and no object is built for a rejected name.

I'll narrow the load-path comment so it only describes the stored-record case. A test should show that a second add of the same name returns false, and that the first entry and its tags are left unchanged.